The display user controls in ZaltaDor.GUI (the ComboBox, TextBox and Numeric variants) each carry a designer `components` container and a `Dispose` override copied from designer templates, although nothing ever fills it. Remove this dead boilerplate so the controls are leaner, and keep their behaviour unchanged.

Right now `DisplayControl_ComboBox` declares `private System.ComponentModel.IContainer components = null;` along with the designer comment. It also overrides `Dispose(bool)` to dispose `components` when it is non-null and then calls `base.Dispose(disposing)`. As far as I can tell nothing assigns `components` in these classes. So the override always falls straight through to the base call, and the field is dead weight. I should still check that nothing else in each class, such as an initialization method, creates it.

Removing both the field and the override leaves the inherited `UserControl.Dispose`, which still disposes child controls like `label` and `comboBox`. Filling the container instead would add ownership nobody needs. `DisplayControl` and `DisplayControl_Numeric` have the same pattern and need the same cleanup so the three stay consistent. There is no new behaviour to test. The existing build and tests just need to pass, and the `Text`-style property that wraps `label.Text` stays as it is.